When a user searches the contact list, leaves the screen (for example, opens a contact and comes back), and a contact was deleted in the meantime, the list still shows the old filtered results, including the deleted contact. After returning, search results should reflect the current contacts.

On resume, the fragment awaits RefreshDataAsync and then calls CheckOnFilter. CheckOnFilter puts back _filteredContats, the list filtered before the pause, unless it is null or empty. That snapshot holds the contact objects from before the pause. A contact deleted on the server while the user was away therefore stays on screen. A filter that found nothing is also skipped, so the whole list shows even though the search text is still there. I would rather not patch up the cached list. The search text is what should survive the pause, so I re-run the filter from it. Re-assigning _searchEt.Text to itself should fire OnSearchQueryChanged against the freshly loaded contacts. An empty text means no filter and nothing to do. I should check that the assignment really raises the change event, and that a search with no matches now correctly comes back empty.

The test builds on the existing flow in the test file. It types "acme" into et_search, deletes Ivan through the HTTP client, opens item 1 and goes back. It then asserts the RecyclerView shows 3 items and that "Petrov Ivan" is gone. This pins down that the search is recomputed over the current data.